In the SDD analysis events grid, the start row shows a raw activity name in the Activity column. The event cards and the Systems tab show a fixed START label for that row. The grid should show the same locked START label, so the start row reads the same everywhere.

Right now the grid's ActivityName column is registered through AddColumn with no cell display template, only ActivityEditTemplate. So the display cell renders whatever ActivityName holds, even for the row where SddEventRow.IsStart is true. The other views label that row START, and the grid is the odd one out. The fix belongs on the display side. I'll add a display template next to the existing edit template that checks IsStart. For the start row it emits a span with the sdd-locked-cell class reading START; for every other row it writes row.ActivityName as plain content. That content is escaped, so user-typed names can't inject markup. I don't touch the underlying data, because other code probably relies on ActivityName.

The template only changes what is shown. How editing the start row behaves in ActivityEditTemplate still needs a look, and I'm not changing it here. Wiring is one argument: pass the new template in the AddColumn call at sequence 20 where null is passed today. A test should render the grid and assert that the start row's activity cell shows START inside the .sdd-locked-cell span, while ordinary rows still show their activity names.